The tutorial tests only play RULES_1 through. The test for the whole tutorial run skips RULES_1 to RULES_3 by booting as though they were already done on the device. That means nobody checks that RULES_2 and RULES_3 can be played step by step against the scripted opponent, or that finishing them moves on to the next tutorial. It also leaves unchecked that a fresh install ends with all four tutorials marked done, both on the device and on the server. The wanted outcome is tests that play every rules tutorial from its first step to victory.

Right now Job1 boots a fresh install, starts RULES_1 and plays it to the victory step at turn 5, part 5. Then it taps the click disabler and checks that RULES_2 opens. Job2 boots with RULES_1, RULES_2 and RULES_3 pre-marked, logs in and goes straight to AI_STARTER. So the scripted flow of the second and third rules tutorials never runs in any test. Neither does the handoff from RULES_2 to RULES_3 and from RULES_3 to the starter match. That gap is the whole problem: if a step index, a card name or an opponent script in those tutorials broke, nothing here would notice.

I want Job2 to start from a plain Boot() and play everything. To avoid copying the RULES_1 sequence, I'll pull it out of Job1 into its own helper. The "tap after victory, wait for the Tutorial level, trigger TutorialGame, wait for a new Game at turn 1" tail becomes a helper too. It takes the progress value that should now be done and returns the new Game, so Job1 and Job2 share it. Job1 keeps its opening asserts and stays as it was. It just calls the helpers.

RULES_2 and RULES_3 need more gestures than RULES_1 used. Their scripts walk through tapping a placed mini card and then "AbilityButton", tapping "HeroButton", choosing a target node on the grid, and ending turns with "EndTurnButton". So I'll add a few small helpers. A step waiter asserts that RunUntil reaches AtStep(turn, part) within a timeout. A tap-by-name helper waits for the GameObject, lets two frames pass so the tutorial's highlighting settles, taps its UIButton, then runs a few frames. A node tap finds the grid's IfNodes entry for a Node and taps its UIButton3D. The RULES_1 play helper already uses a Play(name, node) helper, and I'll reuse it for dragging cards.

For the boards I'll name the nodes from the tutorial layout. In RULES_2 the own stronghold is (2,4), the resource location is (1,3), the deployment location is (1,2), and the column runs x=2, y=0..3. In RULES_3 it's a single column x=2, y=0..4. At the points where the script promises an outcome, I'll assert it rather than only the step number. The weakened enemy should have strength 1. Player 1 should have no creatures after the opponent's spell. Player 2 should have none after the fight and after the hero's ability. Node (2,1) should belong to P1. The game should be over on the final move. These checks make sure the tutorial shows the scripted events, not just a counter ticking over.

One snag: some step in these tutorials instantiates a "Support/TutorialParticles" prefab and probably looks up a "Particles" child with a ParticleSystem. The test host has no such prefab, so setup has to register one through Host.AddPrefab with that child. Otherwise the later tutorials would throw and RunUntil would bail on Host.Exceptions.

There are timing edge cases. Some steps skip parts, such as 5,3 to 5,5 in RULES_3 and 11,2 directly in RULES_2. I'll wait only on the part the flow actually reaches. The step waiter defaults to 20 seconds, which leaves room for opponent turns.

Finally, Job2 should pin down that all four tutorials, RULES_1 through RULES_3 plus AI_STARTER, are done both in TutorialManager and in the server's record for the account. Before, it only checked AI_STARTER. The existing check that starting again lands on the login screen stays as it is.